The drag-to-viewer code in the maps plugin services still builds the requested size with the Perseus-specific SizeLength type. The wider codebase uses the shared Rendario SizeLength type. This handler should follow suit so that the sizes it hands to shared code are the common type and it no longer depends on the Perseus base types for sizes.

The handler reads ViewerDragData from the drag details. It builds requestedTopLeft as a Perseus base Position from two Perseus Length values and requestedSize as a Perseus base SizeLength from dragData.Width and dragData.Height. It then shrinks idealImageSize when that is too large. Sizes are moving onto the shared Rendario.Types.SizeLength, so this site needs to build that type from the same width and height arguments. I am leaving the position construction as it is for now, because only the size type is in scope.

I also need to check each consumer of requestedSize further down this method. Any call that still expects the Perseus SizeLength has to change, or the code will not compile. A related file is adding a using for Rendario.Common.Quantities, so the quantity types are probably being moved around in the same effort. A test should pin down that a drag with a given Width and Height produces a request with exactly those dimensions, and that the oversized-image reduction path still behaves as before.